During a level the HUD only shows the level and pause panels, moves the cursor over the map and pauses. The kardz chosen before the level cannot be seen, selected or placed. DaBomb cannot be armed or dropped. Collars cannot be claimed from the cursor. Available energy, water and whatever was reclaimed are never shown. Without this the level is barely playable.

The bottom panel needs:
- the chosen kardz in their slots, with the selected one marked;
- energy and water against tank capacity;
- a DaBomb toggle on X or on a click.

Using an item on a tile should claim a collar there, or else place DaBomb or the selected kard. Reclaimed energy and coin should appear briefly.

Right now `HudManager` loads the menu panel, selected-tile and B button textures and lays out the top, bottom and level panels. It wires two counters, one for the banner wait and one for the message wait. `HandleInput` handles only pause, cursor steps and clicks on map tiles, and the draw code paints a gold cursor. The tower manager already exposes everything needed:
- the chosen cards and the selected index;
- `SelectTowerCard`, `SelectBomb` and `DeSelectBomb`;
- `Construct`;
- energy text, water and tank capacity.

The character manager exposes active claims and `Claim`. The HUD simply never calls any of this, so the missing gameplay is a presentation and input gap, not missing game logic.

For layout I'll fix the positions once in the setup method, next to the existing panel rectangles. That covers:
- the slot origin and the offset between slots;
- a half card scale;
- the energy panel to the left of the menu panel;
- a DaBomb strip under the menu panel;
- a reclaim panel parked at the bottom edge of the screen, with a move amount that lifts it into the bottom panel.

The slot rectangle comes from one `getSlotArea(index)` helper, so hit-testing and drawing can't drift apart. Several fields I use are probably declared in another part of this partial class, including the panel textures, the reclaim positions, `_autoReclaim` and the reclaim threshold. I still need to check those declarations. `xButtonTexture` and the new rectangles I declare here.

Input order matters. The previous and next tower actions step the selected index, and I trust `SelectTowerCard` to clamp out-of-range values; that needs a look. A left click is tested against each slot and taken when it hits. It is then tested against the DaBomb strip only if it is still untaken, and only after that can it fall through to tile selection. The DaBomb action and a click on its strip both produce one toggle, which deselects DaBomb if it is selected and selects it otherwise.

The use action resolves the cursor tile in priority order:
- a collar on that tile is claimed first;
- otherwise DaBomb is built, if it is selected and available;
- otherwise the selected card is built, but only when its item is a `BaseItem`.

This way a stray press never wastes energy over a collar.

Drawing loops over `Math.Max(_maxSlots, chosen count)`, so empty slots still appear, and cards are drawn only where they exist. The selection frame is suppressed while DaBomb is selected so two things never look chosen at once. The cursor turns red in that case.

For the reclaim panel I add a third counter. When the panel is not showing and either the coin total or `TowerManager.ReclaimedAmount` is positive, `Update` starts that counter. Its stop handler calls `HideReclaimPanel`. While opening, the panel rises in proportion to the elapsed fraction of the threshold. Auto-reclaim iterates over a copy of the active claims, since claiming probably mutates the list. The level reset has to clear the reclaimed coin and both panel flags, or the panel would carry over between levels.

A test should pin down the following:
- a click on slot i selects card i and does not also move the cursor;
- a click on the DaBomb strip toggles it both ways;
- the use action on a tile with a collar claims it rather than building;
- a positive reclaim starts the panel exactly once until it is hidden;
- after reset, no reclaim panel shows.